When emails are exported as .msg files on a system that does not use the backslash as its path separator, the converted files do not land in the chosen destination folder. Each one ends up beside it, with the folder name and a backslash baked into the file name. This also affects the renamed copies made to avoid overwriting existing files. Every .msg output, including those renamed copies, should be written inside the selected destination folder on any platform.

Right now every .msg target path is built by joining strDestFilePath, a hard-coded backslash, the chosen name and ".msg". That happens in three places: the three iFileFlag/radioFlag branches, the string.Concat calls inside the File.Exists loop that add "_" and a counter, and the two fallbacks that name the file after iCurMsgFilesinFolderCount. One of those fallbacks sits in the catch block after a failed delete. Windows treats the backslash as a separator, but other platforms treat it as an ordinary character. The result there is a single file named "dest\name.msg" in the parent directory rather than "name.msg" inside dest.

I'm switching every one of these joins to a forward slash, because Windows accepts that as a separator too. Path.Combine would be the more idiomatic choice. But every path here is assembled by plain concatenation, and the rename loop builds pieces with string.Concat arrays. So replacing the separator literal keeps the logic identical and the edit small. All sites have to change together. If the path checked by File.Exists used a different separator from the path actually written, collision detection would look at the wrong file and overwrite or mis-number outputs. A destination path that already ends in a separator yields a doubled slash, which file APIs generally tolerate.

Separately, the caller that counts converted files when iExportType is 3 is changing what return value it treats as success. I should check that this method's return values agree with that. A test should convert into a destination folder and assert the .msg file exists inside it. It should also convert a second message with the same name and assert the "_1" copy appears there. Finally, it should force the numeric-name fallback and confirm that file is also inside the folder.